Comments in the weapon and rocket code describe crime increments as "stars" or "wanted level". What these code paths actually add are crime points, and stars are a separate threshold. Readers confuse the two. The wording should consistently say crime points, so the escalation logic reads correctly.

In Weapon, the summary on MakeAShot says a hit raises the wanted level by 3 while below 2 stars. The comment on the kill branch says a kill adds "15 stars' worth of crime". Both describe an amount given to the police crime tally, while "stars" is also used in the same sentences as the condition (below 2 stars, below 3 stars). That mixes the unit being added with the level it is measured against. RocketLauncher's summary ("five wanted stars") and RocketMove's hit comment ("15 stars") have the same problem. RocketMove passes 15 or 10 to AddCrimeStar, and that method name probably encourages the wording.

I only reword the comments to say "crime points" and keep every number and condition as written. I don't rename AddCrimeStar, because that would touch callers for a wording issue. There is no behaviour change, so there is nothing for a test to pin down. I should still check other comments that use "stars" for increments.